When the customer list filtered by city and page comes from the cache, the total-row count comes back as 0 even though rows are returned. Paging callers depend on that total. A repeated identical query should report the same total as the first one.

Right now GetCustomersListByFilter wraps the repository call in GetObjectFromCacheMethod, keyed on "GetCustomersListByFilter" and filter.ToString(). The out count goes through the local totalResult because a lambda cannot assign an out parameter. On a cache hit the lambda never runs, so totalResult stays 0 and totalRows is 0 while the cached rows come back. Only the rows are cached, never the count.

I could change the cached type to hold both the rows and the count, but that means a new type and touching every use of that cache key. The smaller fix is to cache the count on its own, under a separate key built from the same filter.ToString(). The rows lookup runs first, so on a miss totalResult is already filled when the count lambda runs.

One edge case still needs a look: if the two cache entries can expire separately, a fresh count entry built from a rows hit would store 0. The test should call the same filter twice and assert both the single row and a total of 3 on each call.